The block script's locals are hard to read. Throwaway names like `no`, `aasas`, `a`, `a1`, `a2` and `a3` hold things like the displayed count, its abbreviated label, and the particle, splatter and "perfect" text objects spawned when a ball hits or breaks a block. Because the same names are reused for different effects across methods, anyone changing the hit, break or splatter colouring has to trace each variable back to its `Instantiate` call. Every local should have a name that says what it holds. Gameplay, visuals and font sizing must stay exactly as they are.

The block script works, but its local variables tell the reader nothing. In the method that shows the block's count, the count cast to `long` is called `no`, and the abbreviated string read back from `numberText` is called `aasas`. That string's length picks the font size: above 6 characters gives 30, above 4 gives 34, above 3 gives 43. In the ball collision handling, `a` holds the hit particle spawned from `blockhitparticle` in the "3D" cohort. `a1` holds the break particle from `blockBreakD` or `blockBreak`, tinted per `TypesOfWall` with `wallColor` or `particleColor`. `a2` holds the `ballBreakEffect` coloured from the ball's sprite. In `ShowPerfecttetx`, `a` is reused for the `Perfecttext` object, and `Deative` uses `a3` for the splatter.

The cost is that the same letter means different objects in different methods. `a1` and `a3` come back again in the loop that clears a line of `obstacles`, where `a1` is the break particle and `a3` the splatter. Reading any of the long colour-selection ladders means scrolling up to find out what was instantiated. Nothing is broken at runtime. The problem is only that these branches are harder to maintain than they should be.

I want to name each local for what it holds: `count` and `label` for the display code; `hitEffect`, `breakEffect` and `ballEffect` for the three particle objects; `perfectText` for the floating bonus text; and `splatter` for the splatter instance. I use the same name wherever the same kind of object appears, so `breakEffect` and `splatter` in the line-clear loop read the same as in the single-block path and in `Deative`. I considered pulling the repeated per-wall-type colour ladders into a helper, since the code clearly invites that. But that changes structure and adds a risk of picking the wrong colour field, because some branches use `wallColor` and others `particleColor`. I am keeping this to renames only. The expressions, the thresholds and the order of calls stay untouched, including the duplicate `GetAbreviation` call before the assignment.

There are scoping pitfalls in C#. A local cannot share a name with another local in an enclosing or overlapping scope inside the same method. So I need to check that `hitEffect`, `breakEffect` and `ballEffect` don't clash with anything else declared in the collision method. I also need to check that `count`, `label`, `splatter` and `perfectText` don't shadow a field of this class. If one did, a later reader could confuse the two, even though the code would still compile. `splatterEffect` and `Perfecttext` live on `PlatfromController`, so they should not collide, but I'll look at the class's fields before settling on the names. The multi-line `Instantiate` calls keep their odd indentation. I'm only touching identifiers.

Nothing outside these method bodies should need to change. The renamed names are all method locals, so no other script, prefab or serialized field can refer to them. The inspector-visible fields such as `numberText` and `startFontSize` keep their names, so no scene data is affected.

For verification, the build must compile cleanly, which catches any missed occurrence or scope clash. Then I'd play both the "3D" cohort and the default cohort. The checks are that hit particles spawn and take the block colour, that breaking each wall type gives the same particle and splatter colours as before, that the ball break effect still matches the ball's sprite colour, and that the perfect bonus text still shows. A quick check of labels just over 3, 4 and 6 characters should confirm the 43, 34 and 30 font sizes still apply.